The lookup helpers use cryptic single-letter locals such as k, g, v, i, o and s, which makes the key-building and orga-folding logic hard to follow. Give them descriptive names so the code reads clearly, with lookup behaviour unchanged.

This method builds a dictionary key. It tries land + ort first. If that misses, it parses orga as hex. If the value is between 8 and 13 inclusive, it folds orga to "8"; either way it then tries orga + land + ort. The parsed number is held in g and the key in k. Nothing in those names says what they hold, so I am renaming them to orgaNr and key. The same cleanup goes into the sibling helpers: GetStatusText, GetTyp and the MD5 hex builder get names like status, typ, text, bezeichnung, key and hex.

This is a pure rename, so comparisons, concatenation order and fallbacks all stay as they are. One thing needs care: key is reused for both attempts, just as k was, and that reuse must stay. Existing tests should pass unchanged. One worth pinning down is that orga "D" folds to "8" and orga "E" does not.